The options-matrix and basis-symbol lookup code is hard to follow. Local variables have cryptic names like `arrBasis`, `basword`, `basxui`, `sp2`, `tpkwpr`, `osp` and `empty`, and character arithmetic uses bare numbers like 48 and 65. Two public or internal names are misspelled: `DoOpiemaatRequest` and the broker property `OrdeSide`. I want this cleaned up so the parsing and lookup logic can be read and maintained safely, with no change in behaviour. Callers that read the broker side property will need to use `OrderSide` from now on.

The class builds the options matrix in two passes. The first gathers the basis WPKs in chunks of 34 entries and runs a WPKMultiSearch on them. It remembers the last Xetra symbol (exchange 9) and the last Frankfurt symbol (exchange 4) it finds. If only one of the two turns up, it swaps ".ETR" and ".FFM" and searches for the other. The second pass splits each warrant's SymbolString on '.'. From the parts it parses the strike price, an expiry code made of a year digit, a month letter and an optional "_n" sequence number, and whether the warrant is a put. None of this is wrong. The problem is that the names hide the meaning. `basword` and `basxui` do not say which one is Frankfurt and which is Xetra. `sp2` is the strike price, `tpkwprg` is the expiry code, and `osp` is the options sequence number. The loop variable `empty` actually holds an existing matrix element.

I am limiting this to renames and equivalent simplifications, so every renamed local keeps exactly its current role. `basisWpkSearchText` is the concatenated WPK string, `frankfurtSymbol` and `xetraSymbol` are the two exchange symbols, and `monthOfLetter` is the 24-entry month table. Replacing 48 and 65 with '0' and 'A' gives the same integer results, because char subtraction already yields an int. The condition `expiryChars[1] - 'A' >= 0`, the `> 11` put check and the `'_'` test stay exactly as they are.

A few expressions can be simplified with no change in meaning. `(int)(DateTime.Now.Year / 10) * 10` is already integer division, so the cast does nothing. For the Wiener Boerse case (exchange 142), `(float)sp2 / (float)100` can become a plain divide by 100, since float divided by int stays float. `GetNextSymbol()` currently stores `Request.GetNextSymbol()` in a local, returns it if it is non-null, and otherwise returns null. That is the same as returning the call's result directly.

The misspellings need coordinated edits. `DoOpiemaatRequest` on the request class becomes `DoOptiemaatRequest`, and the wrapper `DoOptiemaatRequest` in this class must call the new name. Otherwise the build breaks. `OrdeSide` on the broker list type becomes `OrderSide`, and the reader that fills it from `DataIn.ReadInt32()` must use the new name too. `OrderSide` is a public property, so I still need to check every consumer across the solution and update it. I also want to replace the magic WPK read length of 12 with the shared constant, but only after confirming that the constant equals 12. If it differs, the wire parsing would shift.

I am choosing renames over extracting the expiry parsing into a helper method, even though the code itself suggests one. A helper would move control flow and make it harder to verify that nothing changed. Plain renames can be checked line by line. Other files get the same naming treatment (`think` becomes `entry`, `tempVariable` becomes `trade`, `catalogItem` becomes `watchList`), and a few redundant casts go away. The `(byte)0` cast is dropped because the literal already converts, and the double `(uint)` cast on Flags collapses to one. I still need to confirm that `DataOut.WriteByte` has no overload that would now bind differently.

Tests should pin down the parsed output for representative warrant symbols: strike price, termination date, put versus call, and sequence number. They should cover an expiry code with a "_n" suffix and one without, and a month letter past 'L' so the put path runs. They should also check that a Wiener Boerse symbol's strike is divided by 100. For the basis lookup, a test should check that finding only a Xetra symbol triggers the ".FFM" search, and that finding only a Frankfurt symbol triggers the ".ETR" search. `GetNextSymbol()` should still return null when the request yields nothing.